The WinForms selectable grid crashes in two situations: asking for the unselected items while nothing is selected, and pressing Space when the grid has no current cell, for example when it is empty. Both should simply do nothing harmful, not throw a null reference exception.

The unselected-items getter builds its output by taking everything in Items that is not in this.SelectedItems. It assigns SelectedItems straight to a local list, and the loop probably checks membership against it. When SelectedItems comes back null, which it apparently can, that check throws. Falling back to an empty list gives the obvious meaning: with nothing selected, every item counts as unselected. This is simpler than adding null guards inside the loop. It is also better than changing what SelectedItems returns, since other callers may rely on its current behaviour, and that still needs a look.

The key-press handler toggles the IsSelected cell of Grid.CurrentCell's row when Space is pressed. It reads Grid.CurrentCell.RowIndex without checking for null, and CurrentCell is null when the grid has no rows or no cell has focus. I want the whole toggle skipped when there is no current cell, so I extend the Space condition rather than nesting a check. Tests should cover unselected items with a null selection, which should return all items, and Space on an empty grid, which should not throw.